GetTilesToGraphicalCentre returns the wrong offset when a size is passed. The fallback uses half of ActualWidth and ActualHeight, but an explicit size is used whole. It should return the centre, measured in tiles, either way.

GetTilesToGraphicalCentre builds a point from the optional size and divides each coordinate by 256 to get tiles. The problem is operator precedence. In `size?.Width ?? ActualWidth / 2` the division binds to ActualWidth alone, so only the fallback is halved. A caller that passes a size gets the full width and height back, which is twice the distance to the centre. The existing comment even describes this asymmetry, with 512 px giving 2 tiles, as if it were intended. A centre offset should be half the extent no matter where the extent comes from.

I fix this by putting parentheses around the coalesce, `(size?.Width ?? ActualWidth) / 2`, and the same for height, so both paths halve. I prefer this to halving at each call site, which would leave the helper inconsistent. I also rewrite the comment: 512 px now gives 1 tile. The fallback result does not change.

Callers that pass a size probably compensated for the old doubling, so they still need a look. A test should check that a 512×512 size gives (1,1), and that with no size the result equals half of ActualWidth and ActualHeight over 256.